The session limit for inventory actions (Bestandsaktion) is not reliably enforced. When several clients start at the same moment, more sessions than the configured SessionAnzahlMaximum can run, because the check and the later count-up do not happen as one step. Concurrent calls should never push the number of active sessions above the configured maximum, so the servers are not overloaded.

Right now the code checks `_counter` against `SessionAnzahlMaximum` inside `lock (_lockObject)` and only increments it later, inside the try, with `Interlocked.Increment`. Two problems work together here. First, the check and the increment are separate, and the existing comment already admits the maximum can briefly be exceeded. Second, `_lockObject` is an instance field, while `_counter` is probably shared across all sessions. A lock per service instance does not serialize calls from different sessions at all. So two sessions can both see the counter just below the limit and both go ahead.

I will add a static `_counterLock` and move the increment into that lock, directly after the check. Check and increment then form one atomic step across all sessions. I keep `Interlocked.Increment` even inside the lock, because the decrement in the finally probably runs without this lock, and the counter must stay consistent with it. I also update the comments around the old increment site. One edge case matters: the count now goes up before the main work starts. I still need to confirm that the finally which decrements also covers the span between this lock and the try. Otherwise an exception there would leak a slot. A test should start more concurrent calls than the maximum and check that exactly the maximum get through, that the rest get the "ausgelastet" FaultException, and that the counter returns to zero afterwards, including when the "no tariff" exception is thrown.